The cannon behaviour script is hard to read because of clutter. Unity object references are cast to bool before null checks, members inherited from MonoBehaviour are reached through `base.` or a fully qualified `UnityEngine.Object.` prefix, and one `SetActive` call passes a named argument for no reason. This makes the firing, reload and effect logic harder to follow and review than the rest of the project. I want the script in plain idiomatic Unity C#, with every behaviour unchanged: reload pausing, firing, smoke puffs, shell ejection, death explosions and pilot checks must all work exactly as they do now.

The script already gets the null-or-destroyed check it needs in every guard. Tests like `(bool)lastShot`, `(bool)reloadAudioGO`, `(bool)turnable`, `(bool)smokePuff` and `(bool)a` go through UnityEngine.Object's bool conversion. That conversion is implicit, so the cast adds nothing. The same applies in the ternary on `playercontrol.localPC` and in `(bool)!shipMan.pilot`, where the `!` already yields a bool. `base.gameObject` and `base.transform` reach the same inherited properties that a bare `gameObject` and `transform` would. `UnityEngine.Object.Instantiate` inside a MonoBehaviour resolves to the inherited static method, and `Destroy` is already called unqualified right beside it. `SetActive(value: false)` names its only parameter for no gain.

This is purely a readability cleanup. The clutter makes the key conditions harder to scan. The reload guard in `ManageReloadSpeed` and the pilot or AI-server check in the double-toggle logic are the worst cases. So I'll drop the casts and prefixes, without rewriting the conditions or replacing the implicit truthiness with explicit `!= null` comparisons.

I'm not switching to `!= null` because it changes nothing in behaviour and would make the edit much larger. The file also already mixes both styles. `lastShot != null`, `a != null` and `shells != null` appear next to the cast forms, and I'll leave those alone. Keeping implicit truthiness where the cast was preserves Unity's destroyed-object semantics exactly, because the implicit conversion is the same operator the cast invoked. The one place I need to think about is `!shipMan.pilot`. Object has no overload of `!`, so this converts implicitly to bool and then negates, which is what `(bool)!shipMan.pilot` did.

Dropping `base.` and the `UnityEngine.Object.` qualifier is only equivalent if nothing in fixedCannon or its base chain shadows those names. Before I make the edit I'll check for a field, property or method called `gameObject`, `transform` or `Instantiate` declared in this class. The `Update` method is virtual, so subclasses exist or are expected. A subclass hiding one of these names would not affect calls made from here, but a member in this class would. I'll also confirm that no `using` alias or static import makes the bare `Instantiate` bind to another overload. If anything does shadow these names, I'll keep the qualifier at that call site.

Nothing outside this file should need to change. Every member touched here is inherited or local, so no callers or serialized fields are involved. The layer mask constant in the backward raycast stays as it is. The spread-seeding comments and the projectile deactivation path also stay as they are, apart from the argument style.

Since the goal is zero behaviour change, the test is mostly that the project compiles cleanly and play works the same. I'll check the following in play. Reloading should pause while `lastShot` is alive or `activeShots` is at `maxActiveShots`. Smoke puffs should spawn, including the submerged variant, and despawn after `smokePuffAliveTime`. The death explosion should fire at the COM offset when authority holds. A standalone part should still freeze its reload animator while a shot exists. The early-reload toggle should respond for the local pilot and for a pilotless AI ship on the server. It's also worth testing a cannon whose optional references are unassigned or destroyed at runtime, such as `reloadAudioGO`, `longReloadPS` and `turnable`. That confirms the implicit checks still treat destroyed objects as false.